The flow-model code calls its power, absolute-value and square-root helpers through names that look like UI styling: layout holders, default layouts, normal and selected styles. In the rectangular and trapezoidal channel solvers and the hydraulic section code, a reader cannot tell that these calls compute x to the power y or |x|, so the Newton iterations and Manning-type formulas are very hard to check or maintain. The math should read as math, with each call named after the operation it performs. Every computed result, including iteration counts and convergence, must stay exactly the same.

In RectangularChannel the solver builds a coefficient from bit and biu. It then runs a Newton loop. Each pass computes a numerator from Width times the current unknown, and a denominator from Width plus a multiple of the unknown. Both are raised to powers looked up through Module1. From these it forms a residual and an analytic derivative, then takes a correction. The loop continues while the relative step is at or above x.Tolerance. AdvanceStep forms a flow coefficient the same way. Every exponentiation in these spots goes through LayoutHolder.DefaultLayout, and the absolute value in the tolerance test goes through StyleHolder.NormalStyle. The arithmetic is sound. The names are the problem: nothing about "DefaultLayout" says power, and nothing about "NormalStyle" says absolute value.

The same naming runs through the other hydraulic files. In TrapezoidalChannel, ComputeCoefficients and ComputeCoefficientsForPair raise terms to powers through DefaultLayout. HydraulicSection uses StyleHolder.SelectedStyle for a square root inside the sloped wetted-length term. The friction-angle code uses DisabledStyle, FocusedStyle, HoverStyle and PressedStyle for trigonometric functions. The area formula there would make no sense otherwise, but which function each name maps to is unclear from the name alone. That makes the code very hard to review against the formulas it implements.

My plan is to route all of these through one holder named Calls, with members named for the operation: Pow, Abs, Sqrt, Cos, Asin and so on. I am not wrapping the existing holders or adding aliases beside them. That would leave two names for one operation and keep the misleading ones alive. I am also not inlining Math.Pow at each call site. The existing code reaches these functions through a shared holder: in HydraulicSection they are called with .Invoke, so they are probably delegate fields. Keeping that indirection under a clearer name changes only what a reader sees, not how calls are dispatched. The exponents stay as the Module1 lookups they already are. I do not touch or reinterpret them.

Because this is a rename, the main risk is mapping a name to the wrong function, especially among the Style names. Each mapping needs checking against the holder's current definition, not guessed from the formula. HoverStyle, PressedStyle and the rest still need a look before I assign them. I also have to catch every call site, including ones in files I am not editing by hand. After the change, the old holder members should have no callers left. Whether to delete them depends on whether anything else still refers to them, which still needs a search.

The numerical edge cases in RectangularChannel keep the same form. Its comments describe three of them. A zero dmB4bzHSrxGEGUgvIrzKQQM makes the starting guess infinite. A zero derivative makes the correction infinite. The relative step test divides by the unknown. None of these depend on naming, and this work only has to preserve the results the solver gives today.

Tests should pin the behavior down. Each Calls member should agree with the corresponding System.Math function over a spread of inputs, including zero and negative bases for Pow and Abs. Then the solvers should produce the same outputs as before. The rectangular Newton loop should give the same root and iteration count for a fixed Width, Slope and tolerance. AdvanceStep should give the same coefficient and flow. In the trapezoidal code the comment gives a check: Depth = 2, Flow = 3, Curvature = 1, Gradient = 2 gives 10 / 7 for the area-over-perimeter ratio. The HydraulicSection relative-flow tolerance test should still accept and reject the same levels.